On a fiscal printer that does not offer surcharges, the adjustment type lists in the receipt forms hold only the discounts: amount discount, then percentage discount. Choosing the second entry does not send the percentage discount the user picked; it sends some other adjustment type. Whatever the printer reports, the adjustment that is sent must be the one the chosen entry names, for both item and subtotal adjustments. Otherwise receipts on such printers get the wrong adjustments or fail.

Today the item and subtotal adjustment handlers store the combo's SelectedIndex, and that value plus one is sent as the ADJUSTMENT_TYPE. This only holds when the list is filled in the full order: amount discount, amount surcharge, percentage discount, percentage surcharge. The surcharge entries are added only when CapPositiveAdjustment or CapPositiveSubtotalAdjustment is set. Without them, position 1 is the percentage discount, yet index plus one names the amount surcharge. The existing refund test even selects index 2 to reach the percentage discount, which only works because surcharges are offered there. Rather than juggling index offsets for each capability combination, I want the type read from the entry the user picked: each entry's text is an ADJUSTMENT_TYPE name, so a helper that maps the selected entry back to its enum value, minus one to keep the stored field's meaning, handles every combination. The comments that state the order rule need updating to match.

For the tests, I let the registered printer drop both surcharge capabilities from its next Open, and restore them in Dispose so later tests still see surcharges. The receipt tests need to run the same scenario on SalesAndServiceBaseForm and ServiceReceiptForm, so Show must also take a Type that a theory can pass; the screen's Choose(Type) probably needs a look. The test should pin down that a 10 item discount and a 10 subtotal discount, both at list position 1, take 100 to 81, which only a percentage discount does.